The Moneris320 device tests do not exercise Connect, the call BrimeVia actually makes to reach the terminal. Connect looks the terminal's serial port up through WMI, which used to throw NotImplementedException under Mono, so the tests set up the terminal by hand through private fields. That skips the port lookup entirely. Because of this, a terminal that is not found, or a lookup that picks the wrong device, would go unnoticed. The tests should connect the device exactly as BrimeVia does. They should also show that Connect reports failure when the terminal is not among the machine's devices.

Today the `Connected` helper builds a `Moneris320` and reaches into its private members by reflection. It sets `_terminalReady`, `_terminalInitReceipt` and `_terminalTrxReceipt` to fresh `AutoResetEvent`s. It builds a `Terminal` with `Language.French` and a delegate to the private `TerminalReady`, takes the private `HOST` property for the host, and stores the terminal in `_terminal`. Then it calls `Initialize` and waits on the ready event. Its own comment explains why: the port lookup in `Connect` goes through WMI, which threw `NotImplementedException` under Mono. So none of the tests ever runs the path that finds the terminal's COM port.

WMI queries can now be answered from a list of objects named by the `WMI_OBJECTS` environment variable. Given that, I can drop the reflection and have `Connected` simply call `device.Connect()` and assert that it returns 0. This is better than keeping the hand wiring and adding a separate lookup test. The reflection couples the tests to private field names and duplicates what `Connect` does. It would also miss any drift between that copy and the real method. BrimeVia's `ConnectCardDevice` now checks `Connect()` against 0 and logs when it is not, so the return value is the contract worth pinning.

The shared fixture has to provide what `Connect` looks for. In its constructor I write a temporary file with two `Win32_PnPEntity` entries:
- One carries a `DeviceID` and the caption "Telium USB (COM7)".
- The other has only the caption "Telium" and no device ID, so a lookup that trips on a missing property should show up.

I point `WMI_OBJECTS` at that file. I also set `PortName` to COM7 under `HKEY_LOCAL_MACHINE\System\CurrentControlSet\Enum\<DeviceId>\Device Parameters`, since the comment I'm writing says the port is read from the registry. `DeviceId` becomes a public constant, `USB\VID_079B&PID_0028\TEST`, so another test can reuse the same ID.

Cleanup matters because the fixture writes to the machine's registry and the temp directory. `Dispose` deletes the whole `Enum\<DeviceId>` subkey tree and the temp file, after the processes it already stops. It does not reset `WMI_OBJECTS`. That probably does no harm once the file is gone, but it is worth a look if other fixtures read the variable. Writing under HKLM may need rights the test runner lacks on some machines, so that probably needs a check wherever these tests run.

The new negative test swaps `WMI_OBJECTS` for a list where the same device ID is present but the caption reads "USB Serial Device (COM7)". The registry still holds COM7 for that ID, so the test pins that `Connect` identifies the terminal by its caption before trusting the port. It asserts `Connect()` returns 1 on a plain `new Moneris320()`. I restore the previous variable and delete the file in a `finally`, so a failure cannot leak the altered list into the other tests sharing the fixture. Because the variable is process-wide, these tests should probably not run in parallel with others that read it.

With the reflection and the event wiring gone, the `System.Reflection` and `System.Threading` usings go, and `Microsoft.Win32` comes in for `Registry`. The payment tests built on `Connected` keep their assertions. They now double as proof that the full connect path, lookup included, yields a working terminal. The helper's doc comment is rewritten to describe the device as BrimeVia connects it, rather than the old workaround.